The two oriented-angle helpers in GameUtility disagree. For the same pair of vectors, ComputeOrientedAngleSlow1 returns the opposite sign from ComputeOrientedAngleFast. The fast one can also return NaN for nearly parallel or opposite unit vectors, because rounding pushes the dot product just past ±1. Both helpers should give the same sign convention, and the fast one should always return a real angle.

ComputeOrientedAngleFast takes Acos of Vector3.Dot(v1, v2) and makes the result positive when Cross(v2, v1).z >= 0. That z component is positive when v1 lies counter-clockwise of v2, so its sign matches atan2(v1) − atan2(v2). ComputeOrientedAngleSlow1 computes atan2(vecN2) − atan2(vecN1), which is the opposite sign. I'm swapping the operands in the slow version so it follows the fast one. The fast version is the one whose convention I trust, and flipping the slow version leaves the cross-product test alone. Any callers of Slow1 that relied on the old sign probably need a look. The slow result stays unwrapped in −360..360, while the fast one is in 0..180 with a sign, so the two can still differ by 360 in magnitude, and where they do they also differ in sign.

For the NaN, I clamp the dot product to −1..1 before Acos. Normalizing inside the helper would cost more and change its contract, which assumes unit vectors. The 0.001-degree snap to zero stays in both helpers. A test should check that a counter-clockwise pair gives positive values from both helpers. It should also check that nearly identical and nearly opposite unit vectors give 0 and about ±180 rather than NaN.